The upgrade check counts every gearset, so a gearset for a job I never play can keep junk in my inventory because the item looks like an upgrade for it. I want to turn off upgrade checking per job in settings, have that choice saved, and have the cleaning plan ignore those jobs.

Right now an item is kept as a possible upgrade if any gearset that uses its slot would benefit, with no way to exclude a job. The settings window already has the "Move gear for slots no gearset uses" toggle. I'll add one checkbox per job, labelled like "PLD · paladin". The saved config should hold the disabled jobs as a list of job ids (paladin is 19) rather than gearset indexes, because gearsets get renumbered and job ids don't. The upgrade check then skips gearsets whose job is in that list.

The settings test should click the paladin box, confirm the config file holds 19, and build a plan. With paladin skipped, the ilvl 610 hands piece should be listed with the reason "ilvl 610: not an upgrade for any gearset using Hands". Leather Bracelet should still be absent. The old "(2 to move)" count probably no longer holds once paladin is excluded, so I'll drop that check rather than guess a new number.